In the item equip menu, the check that stops more than one charm being equipped compares the selected item against raw numbers 13 to 17. This breaks silently if the FPPowerup enum is reordered or extended. The check should identify charms by their FPPowerup values.

In MenuItemSelect, when the player equips an item, the code first asks whether itemIcons[currentSlot].digitValue is one of the literals 13, 14, 15, 16 or 17. If so, it clears any other charm slot whose powerups[i] is WOOD_CHARM, EARTH_CHARM, WATER_CHARM, FIRE_CHARM or METAL_CHARM. The inner test already uses the enum names, but the outer one relies on those five charms sitting at exactly those integer positions. If FPPowerup shifts, the magic numbers would match the wrong items or miss the charms entirely.

I am replacing each literal with the matching (int)FPPowerup cast, in the same order as the inner check, so both sides of the rule read the same way. I am keeping the chain of comparisons rather than adding a helper, to keep this change small. A test should confirm that equipping any charm unequips the others, and that equipping a non-charm leaves the equipped charms alone.